The element and node tests leave two behaviours unchecked. The first is how a tie line element is written and read back. The second is whether structural nodes merge using the tolerance the caller passes. If either regresses, tie records could come out with a release field in the wrong place or lose their type. Nodes could also merge too eagerly or too little. I want both behaviours covered.

The line element test only round-trips a beam, checking group, node indices and rotation angle. Nothing covers a tie. A tie has no releases, so what it writes in the release slot matters. Writing the tie for v10_2 should put "NO_RLS" as a field of its own, at index 11 of the split record. Reading back a record whose keyword is "EL_TIE" should yield ELEMTYPE.TIE rather than falling back to a beam. I add the tie to model.Analysis before writing, because the writer probably resolves the property and nodes through the model. I build the parse input by hand instead of round-tripping, so the reader is tested independently of the writer.

For node merging, the existing test exercises FindNode and FindOrCreateNode on points, but not FindOrCreateStructNodeWithTolerance. I use a fresh model so earlier nodes cannot interfere. I place a node at (1,1,0) and then ask for (1.0004,1,0) twice. With tolerance 0.001 it must return the same StructNode. With 0.0001 it must return a different one. That proves the caller's tolerance is honoured and not a fixed internal value. The ref counter and the created flag are passed along, but I only assert on identity.